The UI text console misbehaves in three ways. When a message expires, the message after it is skipped for that update and the line count drifts. When the console grows downward, older lines are pushed the wrong way and overlap. Clearing the console walks the whole message capacity instead of only the live entries. Expiry, layout and clearing should all stay consistent in both directions.

In the update loop, an entry that is neither shown nor transitioning is removed with ClearLine(i). The loop then moves on to i+1. ClearLine probably shifts the following entries down into the freed slot, so whatever lands at index i is never visited, and two neighbouring messages can't both expire in the same pass. I'll step the index back after clearing so the moved entry gets checked. The line bookkeeping is off as well. The loop hasn't yet counted the expiring entry's lines into m_totalLines, and ClearLine probably subtracts them. So I add GetLines() first to keep the total balanced. I still need to check that ClearLine really subtracts and that nothing else counts those lines twice.

ClearConsole runs up to m_maxMessages. It should stop at m_consoleTxtCount so it only frees live entries and never touches stale slots. When a new entry pushes the older ones, the shift always lowers pos.y. I'll sign it by m_direction so an eDirection.UP console pushes down and any other direction pushes up. Tests should expire two adjacent messages in one update, check the total lines afterwards, clear a partly filled console, and compare positions for each direction.